When a template uses [AUTO] grouping across several columns, the groups made for each combination of values need to stay distinct. Two values under different parent values can share a name and then collide or merge. Each final group should carry the full chain of values, root first, both as its name and as the grouping parts that define it, so multi-column auto grouping builds correct, separate groups.

The [AUTO] grouping (referred to as TemplateEngine.13 in the comments I'm writing) has to split items by one column, then split each of those groups by the next column, and so on. A flat list of values per column cannot say which values sit under which parent. So a leaf value such as "A" found under two different first-column values would end up with the same group name, and the group would not know the earlier column filters that define it. I'll model this as a small tree: AutoGroup holds one value and its DefineGroupBasedOnPropertyValuesPart, and it gets its parent when it is added as a child. GroupName joins the chain with " - ", and GetParts rebuilds the part list root first by asking the parent first. GetLeafs walks the tree depth first, so the leaves come out in insertion order. A node with no children is a leaf itself, which covers the single-column case.

The caller that builds and reads these trees probably still needs a look, as does any naming clash with real values that already contain " - ". Separately, BuiltInTemplate now resolves its sequence through SequenceResolved and reports NameOrGuid. A test should check that a two-level tree gives leaf names "Parent - Child", that GetParts returns the parts in root-to-leaf order, and that a childless root comes back as its own leaf.